Several v5_0 REST service methods have awkward local names and leftover clutter. One example is a misspelled custom property manager variable in the incident retrieval code. We want these names cleaned up so the service code is easier to read and search. Behaviour must stay exactly the same.

In the incident code, the method builds a CustomPropertyManager into a local named customPropertyMananger, with a stray "n". It uses that local only once, to call ArtifactCustomProperty_RetrieveByArtifactId for the incident. The misspelling does no harm at runtime. Still, anyone who greps for customPropertyManager misses this spot. It also sits next to other services that already spell the name correctly. I'll rename the local to customPropertyManager and update the one call that uses it. The arguments stay as they are: projectId, projectTemplateId, incidentId, the Incident artifact type, true and null.

This is part of a wider tidy-up across the v5_0 services. Other pieces include dropping suffixes like projectId2, replacing names like Rm and plist, and removing redundant casts. Every piece should be a pure rename or a cast removal. A rename is local to this method, so no callers change. The check is that the project compiles and the existing incident retrieval tests still pass, returning the same custom properties.